The wire referee box's per-tick method is misspelled as UpdateConectionStatus, and its class summary repeats the typo. Callers such as ControlForm's game loop and the tests must use the misspelled name. It should be spelled UpdateConnectionStatus everywhere so the public API reads correctly and can be found by search.

WireRefereeBox exposes a public static method, UpdateConectionStatus, that the game loop calls on every tick while the wire gates are in use. It returns early when bConnected is false. Otherwise it works out the gate state. The class summary names the same misspelled method when it explains where states 1 and 2 are raised. The problem is only the spelling. The name is public, so anyone reading or searching for "Connection" misses it. I will rename the method outright rather than keep the old name as an obsolete forwarder. The callers are probably only inside this solution: the game loop that checks refereeBoxType for Wire, and the wire tests.

Along with the method I need to update the doc comment, the loop call site, and both test calls, the one inside the tick lambda and the one after the unplug check. The method body does not change, so the behaviour stays the same. No new test is needed. The existing gate tests will fail to compile if any caller still uses the old name, and they still check the start/end gate registration outcomes. I should still search the whole project for any other uses of "Conection".